In GamePlayerSettings, GetLevelProgress and GetStoryProgress each put a lookup result into a local variable and return it on the next line. This adds nothing and makes small accessors harder to scan. They should return the result directly. What they return must stay exactly the same.

GetLevelProgress calls playerProgress.Find with a predicate that matches storyId and levelId, stores the result in _level and returns it. GetStoryProgress calls FindAll for the story, orders the results by levelId, materialises them with ToList, stores that in _storyProgress and returns it. Neither local is read again or used for debugging, so each is only an extra step. Returning the expressions directly keeps the same calls in the same order. Find still returns whatever it yields when nothing matches, probably null for a reference type. GetStoryProgress still returns a fresh ordered list, which may be empty.

This is a purely local cleanup. Callers see no difference, and the signatures are unchanged. I am not moving these into expression-bodied members or changing the lookup strategy, because that goes beyond removing the redundancy. Since the behaviour is unchanged, the existing tests are enough, if there are any. If I add a check, it should assert two things: a missing level yields the same result as before, and story progress comes back sorted by levelId.